On Fire TV, moving focus in the list can freeze the app. When an item that cannot take focus is asked for it, the layout manager keeps asking forever and the UI thread hangs. A refused focus request should be given up on so navigation stays responsive.

In OnRequestChildFocus the layout manager gets the child's position, calls ScrollToPosition, and then loops on child.RequestFocus() while the local focus flag is false. RequestFocus on a view that is not focusable, or is hidden or disabled, returns false every time, and nothing in the loop changes that. The loop therefore never ends and blocks the UI thread. The comment claims a retry until success, but a retry on the same thread in the same frame cannot succeed.

I'll make it a single attempt and update the comment to say a child that refuses focus will refuse again. I'm leaving the scroll-then-return-true contract alone, so RecyclerView still skips its own scroll. The rest of the method still needs a look for how it sets focus and uses it in the return value. A test should offer a non-focusable child, check that the call returns instead of hanging, and check that a focusable child still ends up focused.